The PODetail entity treats QtyDue as a non-nullable whole number. Purchase order lines can have fractional quantities due, because the other quantity fields on PODetail (QtyFullfiled, QtyReceiveTemp) are already decimals. A null QtyDue also can't be told apart from zero. So fractional amounts due can't be represented, and reading the value can fail or lose precision when the stored data doesn't match the int mapping. QtyDue should hold fractional values and allow "no value", the same way QtyFullfiled does. That keeps purchase order quantity tracking correct when quantities aren't whole.

Today PODetail describes QtyDue with an EntityColumn typed as int, with the nullable flag set to false. The property returns (int)(GetColumnValue(...) ?? 0), so a missing value silently becomes 0. Its sibling QtyFullfiled is declared as a nullable decimal, and QtyReceiveTemp is a decimal too. The quantities on this line therefore disagree on type. If the data behind QtyDue holds decimal values, the unboxing cast to int fails at runtime, because unboxing a boxed decimal as int throws. Fractions can't be stored either. Other entity mappings in the model are being moved from int to decimal in the same way, for example ReceivingDetail.Quantity and ReceiptStaff.CommissionEarned, so this fits a wider type correction.

I'll make the column descriptor decimal with nullable set to true, and change the property to decimal? with a plain (decimal?) cast, matching how QtyFullfiled is written. I could keep a non-nullable decimal with a ?? 0m fallback, as QtyReceiveTemp does. But that would keep hiding the difference between "unknown" and "zero". QtyFullfiled, the field QtyDue is most naturally compared against, is already nullable, so I'll match it.

This changes the public type of QtyDue from int to decimal?, so every caller probably needs a look. Arithmetic that assumes int, comparisons, assignments into int variables or controls, and code that relied on the implicit 0 for a missing value all need handling with ?? or .GetValueOrDefault(). Anything that formats QtyDue as a whole number may need a different format as well. Tests should confirm three things. A fractional value survives a round trip through SetColumnValue and the getter. An unset QtyDue reads back as null rather than 0. A decimal value loaded from storage reads without an invalid-cast error.